The tray's Settings menu item is wired to a handler with the designer default name toolStripMenuItem7_Click. That name says nothing about what the item does, which makes the tray code and its tests hard to read. The handler should carry a name that matches the Settings item it serves, with behaviour unchanged.

In the tray form, mnuSettings already has a meaningful name, but its Click event is hooked to toolStripMenuItem7_Click, probably a leftover designer default. That handler sets IsSettingsCall and either starts the GUI or asks a running one to come forward. I'm renaming the method to mnuSettings_Click so it follows the control's name. A rename alone touches four places: the method declaration, the designer line that subscribes it to mnuSettings.Click, and the two calls in the test that invoke the private handler by reflection through TrayTests.Call with the string name. Nothing else should change, and I'll search for other callers or reflection strings before finishing.

The reflection call is the easy one to miss, because the compiler won't catch a stale string. The test's expectations stay the same. When no GUI runs, the trace file should still log "Error in Preferences.LaunchBriveDor: FindWindow". When the fake GUI process runs, a FocusApplication TCPCommand should arrive. That confirms the renamed handler is found and behaves the same.